Weekly profiles in the simulation (demand profiles spread over the year, hot-water zone demand, the working-day pattern for overheating, and heat-pump lock windows and time programs) all assume that 1 January is a Monday. For a year such as 2025, where 1 January is a Wednesday, Monday loads land on the wrong weekdays. They then no longer line up with the operating calendar, with consumers whose schedules follow that calendar, or with lock windows. Every weekly profile should follow the project's own calendar grid, so that the same weekday means the same hours everywhere in a run.

Today `Profilverteilen` spreads an annual sum over the months by their share of the twelve monthly values. Within each month it weights every hour by `woche[h % 168]`. Hour 0 of the year is therefore always Monday 00:00. The doc comment says so openly: the year begins on a Monday. The operating-calendar path (`BetriebskalenderCtrl.WirksamerKalender`) already produces a full year series when it applies, and I would want to confirm that it uses the project's real weekday. When it returns null, though, the fallback through `Profilverteilen` falls back to the Monday assumption. So two profiles in the same run can disagree on which hours are Monday.

The cleanest fix is to give `Profilverteilen` the weekday of 1 January (0 = Monday) as a parameter and index the week by `(h + 24 * wochentag0) % 168`. Both the weight sum and the distribution loop need the same shift, or the month's total stops matching. I take the value from `Konditionierungdatenweg.Raster(idProjekt).W0`, the project's calendar grid, rather than computing it from a year inside this function. That keeps one source of truth, the same one the lock windows and time programs will use. Those currently rely on a constant `WOCHENTAG_JAHRESBEGINN = 0`, which should go. Overloading the method with a default of 0 would be easy, but it would leave the Monday assumption in callers silently. Making the parameter mandatory forces every caller to decide.

Edge cases: `wochentag0` should be in the range 0 to 6. With a non-negative `h`, the modulo stays non-negative. A value outside that range would still index safely as long as it is not negative, but I should check what `Raster` can return. When the week is missing it is made uniform, so the shift has no effect there. Monthly totals are unchanged. Only the position of the hours within each month moves.

Other callers must follow. `TwwZonenbedarf.Zonenreihe` gets the same parameter. The overheating working-day mask must use `(wochentag0 + t) % 7 >= 5`. `SperreLesen` must read the project from the row. A test should pin down that a lock window for Mon–Fri 11–13 and a consumer needing power only Mon–Fri 11–13 fall on the same hours in a 2025 project, where 1 January is a Wednesday.